The dialog code in WinSkattDialogs no longer builds. GeneralDialogFunctions and CoreDialogFunctions are now static classes rather than namespaces, so the old using directives point at namespaces that no longer exist. The dialogs should compile again and behave exactly as before.

This file imports GeneralDialogFunctions and CoreSharedResources.Dialogs.CoreDialogFunctions as namespaces. Its body uses their members without a prefix, probably including DialogInitializeManager and the zoom and focus helpers. Now that both names are static classes, a plain using cannot import them, and every unqualified reference fails. I want to keep the body as it is and fix only the imports. A using static of WinSkattDialogs.GeneralDialogFunctions brings its nested types and static methods back into scope.

For CoreDialogFunctions I use an alias for DialogInitializeManager rather than a second using static. Importing both classes wholesale could make a member name ambiguous if they share one, so this is probably the safer choice. Two of the sibling dialogs get the same two lines; another gets a using static of CoreDialogFunctions instead. Where callers used the focus helpers as extension methods, as another dialog does on LayoutRoot.Children, those calls probably have to become ordinary static calls. I still need to check whether this file makes any such calls. The test is a clean build, then opening this dialog to confirm it still registers with DialogInitializeManager and that zooming still works.